The test-data generator for sales promotions fills detail, substitute-detail and multi-detail rows by walking a list of inventory classes, brands or items from a random start. The position it reads from is held in a variable called `a` in every one of these loops. The name says nothing, which makes the loops, and the comments about where the start may fall, hard to follow when reviewing or changing the generator. I want that position to carry a descriptive name everywhere it appears. The generated data must stay exactly the same.

The generator has three places that build rows. The first fills `dto.Details`. `GenerateSubs` fills `dto.SubsDetails`. A third method fills `MultDetails` on each existing detail. Each branch declares an `int a` that holds either 0 or a value from `Helper.RandomCount`. The inventory branch of the multi-detail method also adds `i` and wraps by `listInventory.Count - 4`. Each loop then reads `listInventoryClass[a]`, `enumCorpBrand[a]` or `listInventory[a]`, fills one DTO and runs `a++`. A separate counter, `i` or `j`, caps the loop at five rows and breaks when it reaches the source count. So two counters run side by side, and only one of them indexes the source. Calling it `a` hides that. The comments around these loops talk about "the start" and where it lands in the list, and that is hard to match to a one-letter variable.

I'm renaming it to `sourceIndex` because it is exactly the index into the source list or enum that rows are copied from. I considered `start` or `offset`, but the value is incremented on every pass, so it is not just a start value. A name like `inventoryIndex` would suit only one branch. The class and brand branches index different collections, and I want one name across all seven declarations so the parallel structure stays visible. I'm not pulling the repeated loops into a shared helper. That would change structure, and it would have to work around the brand branch reading through the `EnumObj` indexer while counting `Items.Count`. This change is meant to be purely about naming.

The rename has to be complete and mechanical. Every declaration and every indexer use changes, and so does every `a++`. A missed increment would leave a dangling reference to `a` and not compile. A missed indexer would likewise refer to a name that no longer exists. In the multi-detail method each `sourceIndex` is declared inside the per-detail loop body, within its own branch block. The branches are siblings, so the same name can't collide. I still need to check that nothing in the enclosing scopes is already called `sourceIndex`, such as a parameter or field. Otherwise C# would reject the local or hide the field.

The arithmetic stays untouched. The `Count < 6` guards remain, and so do the `Helper.RandomCount(0, Count - 6)` calls, the `+ i` and the `% (listInventory.Count - 4)` in the item branch. The `i == Count` and `j == Count` breaks are also unchanged, so behaviour for short lists stays as it is. With fewer than 6 entries the start is 0. The loop stops when the row counter reaches the count. The existing comments about the start range and the wrap still describe the code accurately. They read better now because "start" visibly refers to `sourceIndex`.

Nothing outside these methods refers to these locals, so no other file needs to change. The signatures of `GenerateSubs` and the other methods are the same, including the irregular spacing in `IList   listInventoryClass`, which I'm leaving alone to keep this focused.

A test should pin down that the generated rows are unchanged. For each promotion object code ("01", "02" and the inventory default), it should check which IDs, brands and units end up in `Details`, `SubsDetails` and `MultDetails`, and how many rows there are. It should cover a source with fewer than 6 entries and one with more. If `Helper.RandomCount` can be fixed or made deterministic in a test, which still needs a look, the expected index sequence can be asserted exactly. If not, asserting row counts and that every row comes from the source collection still catches a broken rename.